The toolbar icon lookups in the accessory list page still use the old category names (Content, ActionBase). The MaterialDesignIcon category names have been renamed, and this page has to match them so it compiles again and shows its add and clear icons.

This page builds two toolbar items, add and clear, and gets their icon paths from MaterialDesignIcon.GetMaterialDesignIconPath. It passes MaterialDesignIconCategory.Content and MaterialDesignIconCategory.ActionBase. The other pages being updated move to lowercase category members (content, action, social, communication, file), and some color members follow the same pattern (white, black, red). So the old names probably no longer resolve, and this page stops building. ActionBase is odd, since the other pages use Action. I'm mapping it to action because the icon is "delete_forever", which the other clear buttons take from that same category.

I keep the icon names and the call shape as they are. This page passes no color argument, unlike some others, so there is nothing to rename there. The handlers and the text translations do not change. To check, the project should compile, and on a run the add and delete_forever icons should still resolve to real paths and appear in the toolbar.